Merging tangent faces during a Brep boolean can fail when a face of the tool Brep is tangent to more than one compatible face of the other Brep. The second match for the same tool face causes an exception. Separately, rotating a closed edge chain so that a chosen edge comes first produces edges with wrong direction flags, which corrupts the loop. Both should yield a valid merged Brep.

In MergeTangentFaces, facesToRemove is keyed by the tool face index i. Each tangent face of a that passes AreFacesTrimCompatible is added under that same key, so a second compatible tangent face for one tool face makes Dictionary.Add throw. The comment even records this. I want the first pairing to win and later ones to be skipped. So I check ContainsKey(i) before calling AreFacesTrimCompatible. Doing the check first also matters because that call takes trimmedA and addedVertA by ref and probably changes them, so it should not run for a pairing that gets thrown away. Using TryAdd or an indexer would instead either still run that call or overwrite the first match. I update the comment to say the extra pairing is skipped.

The closed-chain rotation moves the front edge to the back and adds it with !startDir. Rotating a closed loop keeps every edge's orientation, so the flag must stay as it is. The inversion flips direction for each moved edge. The similar loop in the other file that rotates chainedEdgesIndexes and startToStart has the same flaw and needs the same fix. Tests should cover a tool face tangent to two faces of a, and a closed chain whose selected edge is not first, checking that the reversal flags are unchanged after rotation.